Sprite draw calls across the entity code hard-code the tile size as 32 for frame width and height, and some locals have cryptic names (ptz, mtz, oppos, tempBomby). The wanted outcome is that frame sizes follow the game's single tile-size setting and that these locals say what they hold, so the code is easier to read and to change.

In the wizard's draw, the ray beam is drawn with literal 32 by 32 frames, both on the wizard's own tile with row 0 and on every tile returned by getTilesInDirection("S") with row 1. The same literal appears in the Plant spikes, items, the shark fin and in several traps and markers. I want each of these to pass Game1.tileSize instead, so a change to tile size does not require finding every DrawFrame call. This is probably only equivalent if Game1.tileSize is 32, which I need to confirm before I start. The pixel offsets, such as the Plant's spike offsets of 32, 64, 96 and 128 and the item origins of 16, stay literal here. Converting those as well would widen the change, so I leave them for later.

In the wizard's direction logic, ptz and mtz hold the player's column and the wizard's column, and they are compared to pick NE, NW or N. I am renaming them to playerColumn and wizardColumn. In the shark spawner, oppos becomes triggerKey, and in the item code tempBomby becomes bomby. These are pure renames, so behaviour must not shift. A quick check should confirm that the beam, spikes and items render identically and that the wizard still aims NE/NW correctly.